When color classification throws an exception, the three classification methods log the error and still return whatever `getColor()` reports. That is often a stale color from an earlier call. Callers need a clear failure signal, so a failed classification should give -1 and not a leftover color.

Each of the three classification methods in this namespace wraps its work in a try block. The catch calls `appendText` with the exception text and then falls through to `return getColor()`. If the exception happens before `currentColor` is updated, the caller gets the previous classification's color, or an uninitialized default, and cannot tell that anything failed. The only trace is the logged text.

I plan to keep the logging and, inside each catch, set `currentColor` to -1 and return -1 directly. Returning -1 alone would leave `currentColor` stale for any later `getColor()` call, so both have to be reset. Throwing the exception again would change the contract for existing callers, so I won't do that. All three catch blocks get the same treatment. I should check that callers handle -1 as "no color", since it is probably outside the normal range. A test should force an exception in each method after a successful call, and then check that the method returns -1 and that `getColor()` afterwards also gives -1.